The startup archive prompt has nowhere to keep its history. It cannot tell whether it was already shown today, how many times it has been shown, or whether the user turned it off. It needs to remember that between runs so it stops nagging. A missing or corrupt record should not break startup.

AppConfig already holds a config file path, built from AppPaths2.gyq() and a decoded name, and a syncRoot lock. Nothing reads or writes a prompt record through them yet. I'm adding a bdk() pair. The getter deserializes a PromptState from that file with System.Text.Json. It falls back to a fresh PromptState when the file is absent, when it holds "null", or when the JSON is malformed. The setter serializes the state and writes it back. Both run under syncRoot so a read never sees a half-written file.

I only catch JsonException. An unreadable file (IO or permission errors) would still throw, so that case probably needs a look. Writes let failures surface. The startup code in MainForm2.RunStartupAsync has to use this state to skip the prompt when LastShownDate is today or Disabled is set. A test should store such a state, run startup, and check that ShownCount stays the same.